Every SerializationException thrown in the RAS21 messages and serialization code carries an error code of 0, so callers cannot tell what kind of failure it is. Wrong class names, mismatched string array sizes and invalid properties all report the same meaningless code. These errors should carry the same internal-error category that the rest of the RAS exception hierarchy uses. That lets code that inspects error codes classify and handle deserialization failures consistently.

In this file the deserialize paths throw a SerializationException with a literal 0 as the first argument. There are three such places. One fires when the message, resource and detail arrays (m, r, d) have different lengths along their first dimension. Another fires when the object name is not the expected class. The third fires when iDeserializer.ObjectName does not equal CLASSID. The localized text, the "LIBRAS5014"/"RASLIB5015"/"RASLIB5016" identifiers and the English detail string are all meaningful, but the numeric code is not. Anything that switches on the code sees 0 and probably treats it as unknown or as success-like.

The fix is to pass RASException.ErrorInternal instead of the 0. It is an existing named code on the base exception type, and the same substitution is being made in the other RAS21 classes. I am choosing this over inventing a new serialization-specific code. These failures mean a protocol or internal mismatch, not a user error, and a single shared constant keeps every throw site consistent. The message text and RCI strings stay as they are, so logs and localization are unaffected.

I need to search the whole project for any remaining "new SerializationException(0" so none is missed. This includes the multi-line forms where the 0 sits on its own line. I also need to confirm that RASException is reachable from this namespace. A test should feed mismatched array lengths and a wrong ObjectName into deserialize. It should then assert that the thrown exception's code equals RASException.ErrorInternal and that the RCI string is unchanged.